The callout helper in the global settings view model names its locals in ways that say nothing about the geometry. The path format string is called `star`, and the two computed coordinates are `leftScale` and `topScale`, though they are really the tip's left x and the box's bottom y. The same callout code in the Teams controls uses yet other names for the same values. I want this method to read clearly and to use the same vocabulary as its siblings, without any change to the drawn shape or offset.

MouseOverCallOut builds a path from a twelve-placeholder format string. It sets the text width to width minus 20. It computes `leftScale` as half that width minus 10, and `topScale` as height minus 5. The offset is the negative of leftScale minus 10. For width 200 and height 50 the doc comment gives M 80,45 L90,55 L100,45 L180,45 L180,0 L0,0 L0,45 L80,45. None of `star`, `leftScale` or `topScale` describes what it holds. `leftScale` is the x where the 20-wide pointer starts, and `topScale` is the y of the box's bottom edge. That makes the format call hard to check against the comment.

I'm only renaming. The format string becomes `callOutPathFormat`, `leftScale` becomes `tipLeft`, and `topScale` becomes `boxBottom`. These are the same names I'm using in the team connection control's copy, so the two read alike. I considered pulling all the copies into one shared helper. That looks tempting, but at least one copy (the one using `remainDiff`) computes CalOutVerticalOffset as remainDiff plus 30 instead of the negated form. Unifying them would change behaviour, so I'm keeping each method in place and aligning the names only. The XML comment's worked example has to switch to the new names too, and the note about integer division truncating odd widths stays.

Nothing observable should change. The arguments go to string.Format in the same order, and the arithmetic is untouched. A test could call MouseOverCallOut(200, 50, text) and check three things: the path data matches the documented string, CalOutVerticalOffset is -90, and CallOutTxtblckWidth is 180. An odd text width, such as width 201, would pin down the truncation.